Store links opened in the webview show up twice: the bare address loads first, then the tagged one. A link that already has a query string also gets a second "?" instead of "&". Each store link should load exactly once, with a well-formed address.

In the navigating handler, when a store URL lacks "Origem", the code sets Webview.Source to s.Url plus "?Origem=" plus Plataforma and the version. It does not cancel the navigation already in progress, so the untagged page loads as well as the tagged one. The existing test even expects that extra "webview: …/lojas/7" line. Because "?" is always used, a URL like lojas/9?x=1 becomes malformed.

My fix is to pick "&" when s.Url already contains "?" and "?" otherwise, and to set s.Cancel to true after replacing Source. Rewriting the URL without cancelling would still let the first load go through. The new Source contains "Origem", so the second pass does not match again, and lojas/8 with Origem passes through unchanged. The test should expect one tagged lojas/7 line, lojas/8 untouched, and lojas/9?x=1 followed by "&Origem=Android&v=1.0".